The battle display code has to build under the project's older C# toolchain. It does not today, because calls use newer syntax such as named arguments (`isCache: true`) and lean on parameter defaults. In the ship group handle, the damage, repair and miss popups call `BundleManager.Instance.GetObject` with a named argument and call `SetHpInfo` with only one argument. These calls should be written so that toolchain accepts them, and every popup should behave exactly as it does now.

In `CreatAddHpAnim` and `CreatSkillHpAnim`, each popup prefab is instantiated through `BundleManager.Instance.GetObject("WorldMapUI", …, isCache: true)`. The prefabs are `MapBattleRepairing`, `MapBattleMeastureSkill` and `MapBattleMiss`. `SetHpInfo` is then called with just the hp value: `hp` for damage and repair, `0L` for a miss. That relies on a named argument at one call and an omitted optional parameter at the other, and both forms are what the compiler we must support is expected to trip over. The same pattern appears across the battle code. Examples are `isPassiveUpdate: false` in `PoolManager.Spawn`, `out var` in `DecMapKey`, and calls to `GetSkillPointParent` and `setHPAndCnt` that leave off trailing arguments. So this file is one part of a wider sweep.

I'll keep every call site the same and spell the arguments out. `isCache: true` becomes a positional `true`, and each `SetHpInfo` call passes its second argument as `true`. I think that `true` is what the parameter currently defaults to, so behaviour should not change, but I still need to check it against the `MapBattleMeastureSkill` signature before relying on it. I'm not changing the methods themselves or adding overloads. That would touch shared components to satisfy a syntax limit that can be met at the call sites. I'm also leaving the hp-zero branch, the `isShowMiss`/`CheckIsMiss` guard and the parenting to the canvas root exactly as they are.

`FVMotherShipHandle` uses the same `SetHpInfo` calls, so it needs the same explicit argument, and I'll check the rest of the codebase for remaining named arguments and omitted defaults. The real test is a clean build with the restricted compiler. At runtime, repair, damage and miss popups should still appear at the given position with the same text. A miss should still be shown only once per handle.